The agent test file has "// Job 1" through "// Job 8" comments above its test methods. They number the tests by some earlier grouping that nobody reading the file can connect to anything. The test names already say what each test covers: agent retention uploads, feature options, vault list editing, vault computers, vault messages, log paging, process control, and the final theory. The numbers are noise and could mislead someone into looking for a job list that doesn't exist. I want those markers gone so the file reads on its own terms, with no change in test behaviour.

Each group of tests in this file begins with a numbered "// Job N" comment, running from Job 1 above the first Theory to Job 8 above the last one. Right after each comment comes an attribute and a method with a descriptive name, such as FeaturesReadTheAgentsOptions, VaultListLoadsAndIsLookedUpAndEdited or ProcessesAreFollowedStoppedTerminatedAndCleared. So the comments carry nothing the names don't already say. The numbers point to an outside ordering that isn't visible anywhere here. Since no other files change alongside this one, the cleanup is limited to this file.

I could rename the comments into real section headings. I don't think that's worth it. The method names already act as headings, and a second label that has to be kept in sync would just drift again. Deleting the comment lines is the smallest change that fixes the problem. I'll leave the blank lines and attributes exactly where they are, so the [Theory], [InlineData] and [Fact] declarations and all method bodies stay the same.

There's no behaviour to test. The change only touches comments, so the existing tests should compile and pass as before, and no new test is needed. Before I finish, I'll search the file for any leftover "Job" markers so the cleanup is complete.